The almanac detail view loses its selected item whenever something reads its back command, for example a binding, long before the user goes back. The shared selection should reset only when the user actually goes back, so the open detail keeps showing its item.

Right now the GoBackCommand getter on the almanac detail view model calls SingletonBase<Almanac>.Instance.ResetSelectedObservable() and then returns base.GoBackCommand. The reset is a side effect of reading the property. The existing comment even says this runs on every read and not only on execution. A binding that fetches the command when the view loads therefore clears the selection while the detail is still on screen. The route information detail view model has the same pattern, so I am fixing both the same way.

The fix is to capture base.GoBackCommand and return an MvxCommand whose action resets the selection first and then executes the captured base command. That keeps the "reset before closing" order. I am not caching the wrapper, because the getter returning a fresh command is cheap and matches how the base is used. A test should fetch both back commands, assert the selections are still the same objects, then execute them and assert the selections have been replaced. It needs a no-op view presenter registered so the base close does not fail.